The day timer page loads a day's entries by date only, so a user can see another user's entries for the same date in their rows. Each user should see only their own entries for the chosen day. Other users' entries should never show up on their page.

Right now the page asks EADLL.EAGet for up to 25 DayTimer rows, ordered by DayTimerEntryPosition. The filter is just DayTimerDate matched against SQLStr. Nothing in the where clause limits the result to the logged-in user. So if two users record entries on the same date, their rows get mixed into the 25 entry rows. The LoginID that is already passed to EAGet is probably only used for session checking, not for filtering. I have to confirm that before relying on it.

The fix is to add "And LoginID = '...'" to the where text, using Session("LoginID") with single quotes doubled. That matches how the string is already built by concatenation. I also need to check that the save path writes LoginID the same way, so that saved and loaded rows line up. The odd space after the opening quote in the date comparison is still there and should get a look too.

A test should log in as two users who each have entries on the same date. Each user's page should show only their own descriptions. A day with no rows for that user should stay blank, with the default type at index 0.